On the stage select screen, the first level of a stage should unlock once the player has earned the star on the last level of the previous stage. Today there is no check that confirms this cross-stage unlock works. The wanted outcome is a guarantee that it keeps working.

The existing StageSelectTests cover things like oxygen spending and level loading. Nothing pins down how a level's button is gated when its predecessor lives in another stage. With "Level 1-15 Star" set and "Level 2-1" being the first level of stage 2, the unlock logic in LevelSelect probably has to work out the previous stage's final level rather than simply subtracting one from the level index. I still need to look at LevelSelect to confirm how it derives the predecessor name. This change is only a test. I build the LevelSelect components by hand under a root object, give each a button and an empty stars array, and then activate the root.

After stepping the engine for 130 frames, the test should show that Level 2-1's button is active because of the 1-15 star. Level 1-3 should stay hidden, since no star for 1-2 exists. Calling Host.Reset first keeps prefs from leaking in from other tests. Having the same setup produce both a positive and a negative result guards against an implementation that just enables every button.